In the bulk product change form, the Linha, Setor, Marca and Local lists can be changed even when their checkbox is not ticked. Processing only uses a list whose box is checked, so a choice made there is silently ignored. Each list should be usable only while its box is ticked.

Today the form `AlteracaoProdutos` has four checkboxes, `CheckLinha`, `CheckSetor`, `CheckMarca` and `CheckLocal`, each beside a combo. Probably nothing ties each combo's `Enabled` to its box. According to the intended behaviour, `btProcessar` reads a combo only when its box is checked. So a user can pick a value with the box unticked and expect it to be applied, and it never is. The fix is to make the state visible: each combo is enabled exactly while its checkbox is checked. I'll add a `CheckedChanged` handler per pair. This is simpler than making `btProcessar` warn or apply unchecked choices, and it keeps the processing code as it is.

The designer's initial `Enabled` values still need a look. `CheckedChanged` only fires on a change, so combos must start disabled if the boxes start unchecked. Otherwise they stay enabled until the first toggle. A test should toggle each box and assert its combo's `Enabled` follows it.